The balloon typing game only runs on Windows. On a system with forward-slash paths and case-sensitive file names, it fails as soon as it tries to load its sprites (balloon, letters, clouds). It also fails when it saves the learner list after a game, because those paths use backslashes and a lowercase "graphics" folder name. The game also never picks the last word of its word list. The game should load its images from the Graphics folder and save userlist.xml into Data on any platform. Every word in the list should be able to come up.

Today the game's setup builds each sprite bitmap from a relative path such as "graphics\\_balon.png", "graphics\\spritelitery.png" and "graphics\\chmura.png". The save at the end writes to f1.strStart + "\\Data\\userlist.xml". On Windows the backslash and the lowercase folder name both happen to work. Elsewhere, a backslash is an ordinary file name character, and "graphics" does not match a folder named "Graphics". The icon loading elsewhere already spells the folder "Graphics", so that is probably the real name on disk. The fix is to write every path with forward slashes and the exact folder case. .NET on Windows accepts forward slashes, so one spelling serves both platforms. Path.Combine would also work, but it is heavier for fixed literals, and the rest of the project uses plain strings.

These literals are spread across several classes. The lesson panel frames, the course list frame (whose file name also needs the right case, ListaKursRamka.png), the form background, the icon, and the userlist and slowka XML paths all need the same treatment. If any one other than the icon, whose load sits inside a try/catch, is missed, the port still fails.

The word choice has a separate bug. After the last letter of a word leaves the screen, iKolejneSlowko comes from Rand.Next(iLicznikSlowek - 1). Random.Next(n) returns 0 to n-1, so this picks 0 to iLicznikSlowek-2 and the last loaded word is never used. The old comment even spells this out, giving 0..8 for ten words. The call should pass iLicznikSlowek itself. One edge case: Random.Next(0) returns 0. With an empty word list the old argument of -1 would make Random.Next throw an ArgumentOutOfRangeException, whereas 0 gives index 0, so the fix does not make that case worse. Still, iLicznikSlowek comes from reading slowka.xml, and that read still needs a look to confirm it yields at least one word. I will rewrite the comment to match the new range.

A test should check that, over many draws with a known word count, every index from 0 to iLicznikSlowek-1 appears and nothing outside that range does. It should also confirm that the bitmaps load from "Graphics/…" and that userlist.xml ends up under strStart's Data folder on a case-sensitive file system.